Many response classes in the sale and issue protocol libraries carry only a RESULT section. Each one copies the same private field, the same Result getter and the same ToString that prints a protocol banner and either the result or "RESULT为null". This duplication should go: one shared definition, with each class only naming its protocol and result type.

SaleDeliveryRevokeResponseVO derives from ResponseVO. It declares a private RESULT field of type SaleDeliveryRevokeResultVO and a read-only Result property over it. It overrides SetProtocolName to use delivery_revoke, and it overrides ToString to write the "##########" banner around protocolName and then either RESULT.ToString() or "RESULT为null". The issue-side classes OrderResponseVO, FirmInfoResponseVO and the others repeat the same body almost word for word. Only the result type and the protocol name differ.

I'm moving the field, the getter and ToString into a generic abstract base, ResultResponseVO<TResult> : ResponseVO, in the SaleResponseVO namespace. Each subclass keeps only SetProtocolName. I'm keeping the field name RESULT because the XML population probably fills it by name, most likely through reflection. Whether a private field declared on a generic base is still found when working from the derived type needs a look, since reflection over private members does not walk base types by default. A test should deserialize a delivery_revoke response and confirm that Result is filled. It should also check that ToString output is unchanged both with and without a result. Once this is done, the System.Text and XmlVO usings are no longer needed here.